The native-layout structs behind the employee map, the user map, the std string and the ATL string have two-letter names that tell the reader nothing. Code such as the lower-bound search, node destruction and string assignment casts between several of these types, so it is hard to tell a node from a pair or an iterator from a tree. These types should carry names that say what each one is: map, tree, node, pair, iterator kind, allocator, string. Sizes, field offsets and all behaviour must stay exactly as they are.

Right now the helpers in Module1 work on opaque struct pointers named std.no, std.oe, std.pq, std.qu, std.qv, std.qt, std.of, std.pd for the map<int, employee>, std.kj, std.kk, std.ki, std.mc for the map<int, CSTPUser1>, std.cg for the string and ATL.ce for the CString. Each is an empty struct with a fixed StructLayout size, and all real access goes through byte offsets. The names carry no meaning. MapLowerBoundNode, for example, reads std.oe** links at offsets 0, 4 and 8 and a flag at 13, and only the comments reveal that oe is a tree node. This makes mistakes likely: casting a qu to a qv, or a pd to an of, looks the same as any other cast.

The roles can be worked out from the code itself. oe has size 320, which matches the "each node takes 320 bytes" comment in AllocateNodes, so it is the node. pq is the pair that begins 16 bytes into a node. qu is what MapEnd and MapLowerBound return and what IteratorValue takes, so it is the iterator. qt is used only for IteratorNotEqual's operands, so it is the const iterator. qv is built from a node and an od, so it is the unchecked iterator and od is the tree. pd is the allocator AllocateNodes and Deallocate take, so it is the node allocator, and of is the plain allocator. The user map follows the same pattern: kj carries _Copy_tag and is the map, kk (80) is the node, ki (64) is the pair, and mc is the allocator. cg is the 24-byte string whose capacity sits at 20. ce is the 4-byte CString that the six CStringAssign calls step through.

I want to rename the struct definitions themselves, not add using aliases. An alias is scoped to a single file, so each file would have to repeat it, and the old names would still show up in declarations. One rename at the definition gives every file the same name. Apart from the types, nothing changes. The StructLayout sizes stay the same, every offset literal stays the same, and each method body does the same reads and writes. The nested _Copy_tag type moves along with the user map, so UserMapAssign declares std.UserMap._Copy_tag. The string type becomes std.basic_string and the CString type becomes ATL.CString.

I need to check for name clashes. Program already has a method called UserMap that returns a map pointer. Since the type is always written as std.UserMap, the compiler should keep the two apart, but I will confirm that the call sites in the "users" case still resolve to the method. The CString helper methods (CStringAssign, CStringGet, CStringSet, CStringDestruct) are methods, not types, so ATL.CString should not collide with them. The other maps declared with se, sf, sg and ps stay as they are for now. Their roles are less clear to me, and I would rather not guess.

Every reference has to change in the same step. That covers Module1's map, iterator and string helpers and the CSTPUser1 copy code, and, elsewhere, the employee loading, EmployeeNodes, UserDestruct, StringToIntConstruct, and Program's "users" and "string" commands with their StringSet and UserMap helpers. Other files that use these types probably need the same edit, and a build will point out any I miss, because the old names will no longer exist.

For tests, a clean compile is the main check. Beyond that, the existing command outputs should not change. The "users" command should still list the copied entries after the source map is cleared, the "string" command should still assign and append correctly, and loading a CSV should still skip duplicate keys found through MapLowerBound. It is also worth checking that each renamed struct keeps its declared size, because the code allocates 8, 80 and 320 bytes and depends on those sizes.